The subscription status poll service reads badly at its call sites, and it no longer matches the verifier, the auth bridge and the plan enum it uses. The verifier flag is phrased as a negative permission. The Graph token request names a refresh flag when the intent is a silent-only token. The fallback plan still uses the old free-tier name. Every call should state its intent directly, using the names those collaborators now expose, while the behaviour stays the same: the seed and server paths still accept the payload, the cached path still rejects stale envelopes, and unknown plans still fall back to the free tier.

The service makes three kinds of calls that need renaming. `TryVerify` gets a named boolean `allowExpiredPayload`. It is true for the seed handover and for the server poll, and false for the cached disk snapshot. `AcquireGraphAccessTokenAsync` is called with `forceRefresh: false`, but the log line that follows says "no silent Graph token", so the real intent is a silent acquisition. Plan resolution falls back to `LicensePlan.TrialFree` in two places: after a failed `Enum.TryParse` and at the end of the method.

The collaborators are probably moving to clearer parameter and member names. The verifier takes `enforceFreshness`, the bridge takes `allowInteractive`, and the enum's free member becomes `Free`. The service has to follow them or it will not compile. For the verifier I could keep a local wrapper with the old polarity, but the positive name reads better at each call site. So I invert each value directly. The seed and server paths become `enforceFreshness: false`, and the cached path becomes `enforceFreshness: true`. That matches the comments already next to them, which I leave in place. For the token call, `allowInteractive: false` says exactly what the skip-on-empty logic assumes. I still need to check how the bridge's new parameter behaves, so that a poll tick never raises UI.

Inverting the flag is the step where a mistake is easy. Swapping a true and a false would change which envelopes are accepted with no compile error, so I check all three `TryVerify` sites against their comments. The enum rename has its own edge case: a persisted plan string such as "TrialFree" in `_displaySnapshot.Plan` or `_lastActivePlan` will no longer parse. The first branch then falls back to `Free`. The last-active branch probably fails its parse and drops through to the final `Free` return. Either way the result is the free tier, which is what it meant before. Other places that name `TrialFree`, such as UI mappings or serialized settings, probably need the same rename and still need a search. I also update the comment about unparseable plans.

Tests should pin the behaviour, not the names. A seed or server envelope whose payload has expired is still accepted. A cached snapshot whose payload has expired is still rejected and returns false. An active snapshot with an unrecognised plan string resolves to `LicensePlan.Free`, and so does the no-subscription case. The poll requests its token with `allowInteractive: false`, and it skips the poll when the bearer is blank.